The data-loading helper is hard to read and maintain. Its public getters take a parameter called `a`, and the internal loaders use one- and two-letter names (`st`, `br`, `c`, `da`, `et`, `f`, `d`, `co`, `du`, `dv`, `dw`). The stream helper it calls has a name that says nothing about its purpose. Other classes call differently named helpers for the same step. Anyone reviewing the resource format or chasing a bug has to work out what each name means. The names should describe their roles, with one clear name for the shared stream step, and behaviour and stream format must stay exactly the same.

Today `FlowHelper` exposes `GetInt`, `GetLong`, `GetFloat` and `GetDouble`, each indexing into an array on `DataStore.Instance`. `LoadArray` wraps a byte buffer in a `MemoryStream`, passes it through `StreamHelper.mh` and hands the result to `DataStore.ReadArray`. The private `DataStore` constructor does the same with a manifest resource stream and calls `Load`. `Load` reads four sections in a fixed order. Each begins with a masked count. A positive count allocates the array and fills it from the last index down, and a count of zero or less leaves that array null. `ReadArray` reads a masked count, a type name and a kind byte. Kind 1 returns raw bytes, kind 2 returns chars, and every other kind goes to `Array.CreateInstance` and `FillArray`. `FillArray` switches on kind codes 3 to 13 and throws `InvalidOperationException` for anything else.

None of this is broken. The problem is that the names hide what the values are. `c` is always an element count, `br` and `dw` are the same kind of `BinaryReader`, `et` and `co` are the same type code, and `da` is a type name. I am renaming to match those roles: `index` for the getters, `input` for streams, `reader`, `count`, `typeName`, `typeCode`, `bytes` and `array`. `FillArray`'s parameters get the same names as the matching values in `ReadArray`, so the data visibly flows from one to the other. The helper `mh` becomes `StreamHelper.Transform`, which says it transforms the stream before reading without claiming more than that.

I am choosing a pure rename rather than restructuring the code. I could fold the four near-identical section loops in `Load` into one generic routine, or turn the kind switch into a lookup table. But either step could subtly change read order or boxing behaviour, and the point here is readability with zero risk to the format. The masks, the reverse fill order, the read of the type name before the kind byte, and the null-on-nonpositive-count rule all stay as they are. The existing comments describing them remain accurate, so I keep them.

A few details need care. `FillArray` already uses `index` as its loop variable and `value` for the boxed element, so the new parameter names must not clash with them. `count`, `array`, `reader` and `typeCode` do not. The local `array` of type `Array` is legal C#. In `Load`, `count` is reused across all four sections exactly as `c` was, including the decrement-then-test loop, so the semantics are identical. In `ReadArray` the type name must still be read for kinds 1 and 2 to keep the stream position right.

Renaming `mh` means every caller must move to the new name. The `ResourceStrings` string table calls it, and I am updating that call along with its `pi` parameters. Some other classes, `Strings`, `ConstantPool` and another `StringTable`, call their own oddly named helpers (`bc.it`, `v.ep`) for the same step. I am pointing them at `StreamHelper.Transform` as well, though whether those helpers did exactly the same thing still needs a look before I drop them. I will also search the project for any remaining references to the old names so the build does not break.

Since behaviour should not change, tests should pin down what exists. A resource with all four sections should load with elements in the expected reversed positions. A nonpositive count should leave the array null so its getter throws. `ReadArray` should round-trip kinds 1 and 2 and each of kinds 3 to 13 with the right element type. An unknown kind should throw `InvalidOperationException`, and an unresolvable type name should throw. Passing these before and after the rename shows it is behaviour-neutral.